Several data-access routines in the DataCenter module create OleDb command and data-adapter objects and never dispose them. The affected routines are the one that inserts or updates a user/device config row, the one that reads the Nemo room config table, and the one that clears the camera preset table. These objects hold native OleDb resources that accumulate until the garbage collector happens to finalize them, which is a steady leak in a long-running process. Each of these routines should release its command and adapter deterministically, including when an exception is thrown, and existing behaviour and logging should stay the same.

Right now the add/update routine builds either an update or an insert SQL string into `act`. It then does `new OleDbCommand(act, this.GetOleDbConnection())`, binds the parameters (with `@key` first on insert, as the comment explains), executes, and logs "add/update user(" + key + ") failure" when it reports failure. The config reader builds `select * from` plus nemoRoomConfigTableName, creates an `OleDbDataAdapter` and fills a DataSet. The clear routine runs `delete from` on cameraPresetTableName and logs "clear cameraPresetTable failure" when `retVal <= 0`. None of these disposes the command or the adapter. Each call leaves an IDisposable holding unmanaged OleDb state, and the object is released only through finalization.

The fix that fits the code is `using` blocks around the existing objects. Each routine is already wrapped in try/catch, so a `using` inside the try disposes on both the normal path and the exception path, and the catch still sees the exception as it does today. I'd rather not call Dispose by hand at the end of each body, because that would be skipped whenever ExecuteNonQuery or Fill throws.

One thing I must not do is dispose the connection. `GetOleDbConnection()` probably returns a shared connection owned by the class, so it is not created per call. Wrapping it in `using` would close it under every later caller. Only the command and the adapter belong to these routines. That needs a quick check of GetOleDbConnection, but the naming suggests a cached instance.

The adapter case has a subtlety. When an `OleDbDataAdapter` is built from a select string and a connection, it creates its own internal `SelectCommand`, and disposing the adapter does not dispose that command. So I'll stack two usings: one for the adapter and one for `adapt.SelectCommand`. The DataSet has to be declared outside the block because the code after Fill reads `ds.Tables[nemoRoomConfigTableName]`. Moving Fill inside the block and leaving the row handling after it keeps that logic unchanged. For the add/update and clear routines, the whole body from creating the command through the failure log moves inside the `using` braces. I'll leave the existing indentation of the inner code alone to keep the edit readable, even though the nesting then looks a bit off.

For edge cases, the insert and update branches share the same command variable, so a single `using` covers both. In the clear routine, the rule that zero rows affected is logged as a failure stays as it is. The only change is that the command is disposed afterwards. No other files need to change, because signatures and return values stay the same.

For testing, I would run each routine in a loop against a test database and check that behaviour does not change. Add-then-update for the same key should still land in the right row with parameters in the right positions. The config read should still populate from the first row. The clear routine should still empty the table. I would also run another query after each call to confirm the shared connection is still open and usable. If possible, I would force an exception, for example with a bad table name, and confirm the catch still logs and later calls still work.